The movement and steering code for crafted summoned units is cluttered with explicit float casts that add nothing: speed values multiplied into a Vector3, and the ±1 z-component used to pick the orbit direction. These casts make the arithmetic harder to read and suggest type conversions matter where they don't. The wanted outcome is the same expressions without the noise, with identical unit movement, orbiting and pursuit behaviour. Similar cleanup applies elsewhere in the project.

In VSUnitAI_Craft, the same movement step appears three times: when the summoner is dead, while orbiting the build position, and while chasing a target after RotateToDir. Each adds base.transform.up times a cast of this.unit.engine.moveSpeedBuffed to float, times Time.deltaTime. The orbit tangent is a cross product with a Vector3 whose z-component is a float cast around a conditional that picks -1 or 1 from buildPosLeftOrRight. C# already converts an int to float implicitly in Vector3 construction and in Vector3 times scalar. If moveSpeedBuffed is already a float, the cast does nothing at all. Either way, dropping the casts keeps the computed values the same. The explicit casts only hide the intent.

I'm taking out the casts and leaving the expressions as they are. I'm not introducing a local speed variable or a helper for the repeated move step. That would be a larger refactor, and this is meant to be a pure readability pass with no behaviour change. Other files get the same treatment, for example the Time.timeScale assignment in the battle speed test toggle, where 1 plus the int speedUp already converts implicitly. There is nothing new to test. The existing behaviour should hold: crafts drift forward at buffed speed when orphaned, orbit in the correct direction, and pursue targets. A quick check that the project compiles cleanly is the main guard.